Nothing checks that a signed-in session survives in Preferences and is removed on sign-out. If AppSettings stopped writing the token or customer number, or ClearSessionData left them behind, the app would quietly restart signed out or keep a stale login. I want a test that guards both the save and the clear.

AppSettings.Instance is probably a singleton. Setting UserInfo should write the session fields (Token, CustomerNumber) to Xamarin.Essentials Preferences, and ClearSessionData should remove them and null out UserInfo. IsUserLoggedIn reports on the result. The test should check the stored values through Preferences.Get itself, not only through the settings object, so it catches a path that updates memory but never persists. After clearing, it should assert that the Token key reads back null, that IsUserLoggedIn is false, and that UserInfo is null.

To keep the test from touching real or shared storage, I point WALLET_PREFERENCES_FILE at a fresh temp file and delete it at the end. That variable is process-wide, and xUnit can run test classes in parallel, so I put this test in the existing AppStartTests class rather than a new one. Tests within one class do not run at the same time, which keeps others from changing the file under it. One caveat still needs a look: the singleton may already exist from another test. This probably only matters if Preferences reads the variable once, not on each call.